When a tip notice closes while a notice above it is still sliding up into place, that sliding notice settles in the wrong spot instead of closing the gap. Every notice should end flush on the stack, whether or not it was still moving.

When a notice closes, the manager gives each notice above it a new EndPoint. That point is its current Location.Y plus its own height. This only works if the notice has already arrived. If it is still sliding up, its current Y lies below its destination, so adding a height drops it short of where it belongs. The fix is to add the height to the notice's existing EndPoint.Y instead. Then repeated closes during a slide build on the destination, not on a position partway through the move. As the code comment notes, this still matches the gap only when the notices share the same height.

The test should show a notice that is mid-slide when closes happen below it. I add a fresh notice, `late`, and then close tips[2] and tips[0] right away, while `late` is still moving. After both `next` and `late` arrive, `next` should sit at bottom − 2h and `late` at bottom − 3h. The test then closes both of them.